Several doc comments in this file run far past the line width the rest of the codebase keeps. Examples are the summaries on ReadPoint3dIteratorPointer, MdiChildIsReadOnly and GetUndoUnitVectorBegin. They are hard to read in side-by-side views and narrow editors. The wanted outcome is for these comments to wrap at the same width as the other files, with the wording unchanged and no change to code behaviour.

Three XML doc summaries in this file are too long. Two are single long lines: the iterator-offset note on ReadPoint3dIteratorPointer and the fixed-answers note on MdiChildIsReadOnly. The third, on GetUndoUnitVectorBegin, is already split, but its first line runs past the width the neighbouring comments use. Related files get the same treatment: comments about GetCWndCapacity, the StringMap destructor chain, the selection counters and the property-grid handlers. Judging by the text there, the limit seems to be about 100 columns. I plan to break each summary at the last word that fits and keep it inside the existing /// summary block, at the same indentation.

I'm only rewrapping, not rewording. These comments name identifiers like ReadDsObjectIteratorPointer, CanShowOnWindowsMenu and GetUndoUnitVectorEnd, so they need to stay exactly as they are and must not be split across lines. The same goes for the +12/+16 offsets. An auto-formatter pass across the whole project could touch far more than comments, so I'll do these by hand. Nothing executable changes, so no test is needed. A clean build and a quick check that no comment line goes over the limit are enough. Other files with long comments probably still need a look.